The analyser module no longer builds against the shared common library. It still refers to the old backend-database enum member for SQL Server and to an error-list form type that the project now exposes under a different name. Code in this module, like the listener's service calls, also needs a helper that wraps a value such as a service name in double quotes, so that a name containing spaces reaches a command line as one argument. The module should compile and behave as before.

GetReportStatusWithTableName checks whether the back end is SQL Server by comparing ADConnectionManager.BackEndDatabase with ADConnectionManager.DBSERVER.MSSQL. When ABShowMessage is set and the error table has rows, it opens a frmErrorList. The sibling files are moving their comparisons onto mGlob.backendDatabase. The Audit class compares against backendDatabase.SQLServer, and EmailAlerts against mGlob.backendDatabase.MSAccess. So the SQL Server check here should use NTFSSecurityManagementSuiteCommon.mGlob.backendDatabase.SQLServer to stay consistent. The error form is now reached as a.frmErrormsg. It is unclear why the namespace is called "a". I declare and create frmme as that type, and I still need to confirm that it exposes mstr_DbName and the other members the With block sets.

For quoting, Audit's PerformAction and ExecuteCustomCommand call DoubleQuotes("NTFS Listener Service"). Whether those calls resolve to this module still needs a look. I add a public DoubleQuotes that surrounds the text with Chr(34) on both sides. It does nothing about quotes already inside the text, which is fine for service names. Keeping it here avoids repeating Chr(34) concatenations at each call site. One edge case stays the same: when the back end is not SQL Server, tmpSql remains empty and goes to HasData as before. A test should check that DoubleQuotes("a b") returns the text with one quote at each end. It should also check that on SQL Server, an error table with rows opens the form when ABShowMessage is true.